The main window no longer builds: the same operations (status refresh, plan refresh, the busy guard) are defined twice across the parts of the window class, and the callers use names and argument orders that the surviving implementations do not match. There should be one implementation per operation, reachable under the names the callers use, so the launcher builds and behaves as before.

In this file the window has CheckAsync(verify, quiet, fresh = false), ApplyAsync(verify, launchAfter, installDir = null), ChooseGameDirAsync(err) and RefreshStatus(bool fresh). The navigation/error part of the class carries older copies: a Busy guard, a RefreshStatus(bool fresh) with the same signature, and a RefreshPlan(verify, fresh, quiet). Two RefreshStatus members with the same signature already stop compilation. I keep this file's versions, which are fuller (for example, they read the loader from _svc.Current.Engine), and drop the older ones there. I rename mine to RefreshPlan, DoSync and PickExisting, probably the names the call sites use. I give RefreshStatus a default of fresh = false so calls without the flag compile. Busy is still needed here, so I have to check that it is defined somewhere else once the copy goes.

Argument order is the risky part. RefreshPlan takes fresh before quiet, the opposite of CheckAsync, and each is a plain bool, so a positional call would silently swap them. DoSync now takes installDir first, with verify and launchAfter defaulting to false. I need to check every caller. The old RefreshStatus swallowed every exception, and the old RefreshPlan hid QuickPlayBox when nothing was installed. Whether the versions I keep do the same still needs a look. A test should show that the project builds and that a quiet check and a fresh check each pass their flags in the intended place.